The login chain tests leave the StandIn player-prefs and data folders changed after they run. This leaks state into later tests in the same process, which can then pass or fail depending on run order. Each test should put both folders back the way it found them.

Right now the fixture's Dispose calls StandIn.Reset(), sets StandIn.ServerUrl to null, disposes m_Server and deletes the temp m_Folder. It does nothing explicit with StandIn.PlayerPrefsFolder or StandIn.DataFolder. These tests probably point those folders at the temp folder, likely in the constructor or in the other changed files. If Reset doesn't restore them, the global StandIn is left pointing at a directory that has just been deleted. I could change Reset itself, but other suites may depend on how it behaves now. Snapshotting the current values in readonly fields at construction and writing them back in Dispose keeps the fix inside this fixture.

The field initializers run before the constructor body, so the snapshot captures the values from before the constructor changes anything. I restore after Reset so that Reset cannot overwrite the restored values. A useful test runs this fixture and then checks that both StandIn folder properties match their values from before the fixture started.